When contacts are imported from an Excel file into a campaign list, new contacts are not inserted correctly. The contact tables do not generate their own ID, so the insert relying on an identity value fails or leaves no usable ID. Imported contacts should get IDs the same way the contact card assigns them.

Today, when no existing contact matches the duplicate-check columns, the importer inserts only the mapped fields and reads SCOPE_IDENTITY() to get the new ID. That only works if ID is an identity column. The comment I'm adding reflects what I understand about these tables: they number their rows themselves, and the card takes the next value after the highest ID. So the identity-based insert probably fails, or SCOPE_IDENTITY() comes back null and NoNulosN turns it into 0. Either way, vContactoID is not a real ID, and whatever later links the contact to the list uses a wrong one.

To match the card, I'll first read ISNULL(MAX(ID),0)+1 from the table. Then I'll run the insert with ID as the first column through SqlEjecuta, passing the same @v parameters as before. The ISNULL covers an empty table. Two imports running at the same time could pick the same ID, but that is the same behaviour the card already has.

A test should import a sheet into a fresh campaign list and check several things. New contacts should get consecutive IDs after the current maximum. A repeated CIF should be counted in nExisten and not inserted again. The contact should actually end up linked to the list.